Across the client there are locals and parameters with generic names such as `flag`, `obj`, `val` and `num`, and readers cannot tell what they hold. Give them names that say what they mean. Behaviour must stay exactly the same.

In IsFirstSessionAfterTutor the local `flag` holds the PlayerPrefs value "IsFirstSessionAfterTutor", read with a default of 1 and converted with ToBool. The method's own name already says what that value means, but `flag` does not. When the value is true and TutorialInProgress is false, the method writes 0 back and saves. Either way it returns the value it read. I'm renaming the local to `isFirstSession` so the condition and the return read as the question the method answers.

This is a rename of one local. It does not touch the key string, the default of 1, the condition or the save, so a call made while the tutorial is still in progress keeps returning true without consuming the value. The same cleanup goes through the other handlers and lambdas that use `obj`, `val` or `num`. No new behaviour is added. Any test of the read-once semantics (true first, false after, and not consumed during the tutorial) should still pass unchanged.